The technician toolkit agent wrapper can stop and dispose the same underlying agent twice when StartAgent's cleanup and DisposeAgent run at the same moment on different threads. One thread can see the agent as non-null while the other is still clearing it, so StopThread or Dispose gets called twice or on an agent being torn down. Teardown should happen exactly once, whichever path gets there first.

Today there are two teardown paths. At the end of StartAgent, after the wait returns, the code checks whether _agent is non-null, then calls StopThread and Dispose and sets _agent to null. DisposeAgent first calls SignalAgentToCloseAsync, which ends that wait, and then itself calls _agent?.StopThread(), _agent?.Dispose() and sets _agent to null. The signal wakes the StartAgent thread while the disposing thread keeps going, so the two tear down concurrently. The null checks do not protect anything, because another thread can clear or dispose the agent between the check and the calls.

I plan to add a private readonly lock object and run both stop-dispose-clear sequences under it, so whichever thread arrives second finds _agent already null and does nothing. Signalling can stay outside the lock. If DisposeAgent held the lock before signalling, StartAgent could still finish its wait, because the wait is not under the lock. Using Interlocked.Exchange to take the reference would also work. The lock is simpler to read and also makes the second caller wait until StopThread has actually completed. A test should run StartAgent and DisposeAgent together many times and assert that the agent is stopped and disposed exactly once.